The sector and bunker troop summaries in the send-troops form add the hero using the bare literal 9300. Since troop ids are named elsewhere, this hard-coded number is easy to misread and can drift. The hero should be referenced by its named troop type instead.

Two summary builders in the send-troops view model put the hero in as one unit when UseHero is set. One handles the case where _currentHeroState is HeroState.InSector, and the other handles HeroState.InBunker, which starts from SquadBunkerTroops. Each first checks whether the dictionary already has the key. Both use the magic number 9300 for the hero's id, and only the comment says what it means. The troop type enum has a HeroUnit1 member, which I expect to have the value 9300, though I still need to confirm that. I will cast it to int, since the dictionary is keyed by int.

I am only swapping the literal for the enum in both the ContainsKey check and the Add call. The conditions stay as they are, the hero still counts as one unit, and a squad that already holds the hero is still left alone. I could add a local constant, but the enum is already the shared source of ids, so I will use it. A test should confirm that each summary holds exactly one hero entry under the HeroUnit1 id, and only for the matching hero state.